A user with no tax code on record breaks the "no cloud" check: `String.Contains` throws on a null code, so `IsNoCloud` fails instead of answering. Such a user should simply not count as excluded from cloud. The test fixture also needs two things. It must be able to create users with no tax code, so this case can be tested. And it must start each test from a clean `users` table even when an earlier test tampered with it.

In `IsNoCloud`, `cfNoCloud?.Contains(CodiceFiscale)` throws when the list exists and the user's `CodiceFiscale` is null. The null-conditional only covers a missing list. The production fix is to guard the code with `IsNullOrEmpty` before the substring test. I want a `NoCloudUsers` theory row where the tax code is null and the list is "AAA", expecting false. To get there, the fixture's `AddUser` has to store a real NULL in `cf`. Right now it passes the string straight through as @p5. A null parameter value is probably rejected, or not sent as SQL NULL, by the `Sql` helper, so I pass `(object)cf ?? DBNull.Value` and leave the other parameters alone.

Separately, `DB_UpdatePasswordInLocal` now has its boolean result checked, so a failed local change reports `MSG_CHANGE_LOCAL_FAILED`. Testing that probably means a test adds a constraint named `unchanged` on `users` to make the update fail. A constraint survives `TRUNCATE`, so setup must run `ALTER TABLE users DROP CONSTRAINT IF EXISTS unchanged` before truncating. Otherwise it would leak into later tests. The `IF EXISTS` keeps setup harmless when no test created it. Whichever test adds that constraint still needs a look to make sure the name matches exactly.